The todo page's week tabs and settings behave badly. When the page opens there is no set of day tabs with today selected, so the first load does not clearly ask for today. Clearing the store leaves old grouped items on screen. The settings staff editor opens without the current staff, and new blank rows start without a name. All of this should just work.

OnInitializedAsync goes straight into the store-state checks without building any day tabs, so TabSelected has nothing to point at during the first data request. I plan to build seven tabs at the start of that method, one for each day of the week ending today. "Today" means the Thai date, which is UTC plus seven hours truncated to midnight. The last tab is labelled "วันนี้" and the others get the short day name from CultureInfo. Each tab stores DateUTC as the day and DateUTC_TH as the day plus seven hours. The last tab becomes TabSelected and is marked IsSelected, so the first load asks for today. I'm building the tabs here and not lazily on tab click because the load path may read TabSelected before any click happens. A test should confirm there are seven tabs in date order, that only the last one is selected, and that the date is right near midnight Thai time.

In the branch that resets Todos to an empty list, SuperGroups is left untouched, so stale groups probably still render. That branch should reset SuperGroups too. ClickSetting opens the settings with whatever EditStaffs already held. It should fill EditStaffs with fresh StaffViewModel copies of Staffs, skipping the "-" placeholder entry. Copies let edits be abandoned without touching Staffs. A newly added staff row should start with an empty KeyName and not null, because the input binding and the later filtering probably assume a string is there.